While any report that shows the company logo is open, the logo file in the DorvaTor application-data folder stays locked. The user then cannot replace or delete it until the image is released. Reports should load the logo without holding the file open, across every report that shows it.

In rptClientDetails, the constructor checks whether the CompanyLogo file exists under ApplicationData\DorvaTor. If it does, it assigns System.Drawing.Image.FromFile to picCompanyLogo.Image. FromFile keeps the file handle open for as long as the image lives, and the comment there even says so. While any report instance holds its logo, changing the logo fails. One option is to load the image and then clone it. A simpler one is to read the whole file into memory with IO.File.ReadAllBytes and build the image with FromStream over a MemoryStream. That closes the file right after the read. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream alive for the image's whole lifetime. It costs nothing beyond memory.

An unreadable or non-image file still throws, so the report still fails to build. I keep that comment and drop only the lock remark. The same FromFile pattern repeats in the other reports: rptPropertiesListing, rptPropertiesSold, rptTaskList, the accounting reports and others. They all need the same fix, and their stale lock comments should go too. A test should open a report, then overwrite or delete the logo file and expect success. It should also check that the logo still renders.